Two slide-show scenarios need regression tests. In the first, a timed show set to close after its last slide has the user press the left arrow once; the show should still reach its end and close. In the second, column- and row-drop transitions run on a very narrow slide, such as a tall photo fitted into a small window; the transition should finish. Today nothing checks either case. A show that gets stuck would block the test run forever instead of failing, so the tests must end in a clear failure when a show hangs.

The existing tests in this class check single slides, such as the centre pixel of a rendered slide, and raise protected handlers on controls through reflection. None of them runs a whole show from start to finish. The failures I want to catch are ones where a show never advances or an effect never completes. If I drive that on the test thread, a bug hangs xUnit instead of producing a red test. So the show gets its own STA background thread with its own message loop through Application.Run, and the test thread only waits and then judges the result.

I set the show up the way frmSlideShowSetup's Play does. I assign SlideShowProperties.lstBitmaps and call SetupSlideShow, then force window mode at 200x150 so nothing goes fullscreen. I pass the caller's flag straight into automaticInput, which is the property that decides whether the show runs on its own timer. I set automaticSleepTime to 0, closeAfterEnd to true, and slidesEffects[0] to the chosen first effect. A shared helper takes the slides, the effect, that flag, an optional callback and a keepOpen switch.

To know when the first slide is up, I hook BackgroundImageChanged. On its first firing I set a flag and marshal the callback onto the form's own thread with BeginInvoke. FormClosed sets a second flag. The test thread calls ProgramFixture.WaitFor with a 20000 ms limit on either "closed" or, with keepOpen, "shown", and turns a TimeoutException into false. The finally block matters. It closes the form through BeginInvoke only when the form exists, has shown a slide and is not already closed, because invoking on a form whose handle is not there yet would throw. It then joins the thread for up to 5000 ms and calls SetupSlideShow again, so the static properties do not leak into other tests. Marking the thread IsBackground means a show that is truly wedged cannot keep the test host alive.

The step-back test uses three 60x40 slides in red, lime and blue. It runs the show timed and invokes the protected OnKeyDown with Keys.Left through reflection once the first slide appears. A left arrow on the very first slide is the awkward edge: stepping back from index 0 must not leave the show unable to move forward or to notice it has passed the end. The test asserts only that the show closes by itself.

The narrow-slide test is a theory over effects 9 and 11, the column and row drops. It uses a 10x300 image, which fitted into the 200x150 window comes out 5 px wide. That width is probably smaller than a column or strip step, so a loop that advances by a fixed width could fail to terminate. That show runs with the flag set to true and keepOpen, and the test asserts the first slide appeared within the limit. The helper then closes it.